Importing an EDI or FBO file whose first line is blank fails or goes wrong. The delimiter is guessed from that empty line, and the header row is taken from it. Such files should import exactly like the same file without the leading blank line.

Right now the importer takes the header line from `File.ReadLines(FilePath).First()`. If that line is blank, the delimiter test finds fewer than 8 parts for both ';' and ','. So it falls back to tab, and the quote check sees nothing either. Then `csv.ReadNextRecord()` is called once, and the headers array is sized from whatever that first record holds. A blank line gives one empty field, or the wrong split, so the column names are garbage. The fix has two matching parts. First, the delimiter sniffing should use the first line whose trimmed length is non-zero. Second, the reader should keep reading records while the current one is a single empty field (FieldCount == 1 and csv[0] is empty). That way the header comes from the first real row.

I'm keeping the same detection rule that ImporterFactory uses and only skipping blank lines. If the factory sniffs from the first raw line too, it probably needs the same treatment; I should check. One edge case is a line made only of whitespace. The sniff trims, but the CSV skip only checks for zero length, so such a line would probably still be taken as the header. Also, `First` with a predicate throws on a file that is entirely blank, as the old call did on an empty file. `totalLineCount` still counts the blank lines. The test should import a SmartPost sample with a blank first line and expect the same values as the normal file.